The two club-leader tests in ClubJobTests, one that changes the club's description, notice and name by typing and one that changes the club emblem for its price, both start with the same six lines of setup. Each logs into the lobby, serves my club along with an accepting reply to rq_guild_change_info, opens my club as its leader, taps the manage button, runs frames and reaches for the management info page. The duplication hides what each test is actually about and means any change to that setup has to be made twice. The tests should read as their distinct steps, with the shared setup stated once.

Right now LeaderChangesTheClubsDescriptionNoticeAndNameByTyping and LeaderChangesTheClubEmblemForItsPrice each build the same state by hand. They call Lobby(77), then Serve MyClub() concatenated with an ("rq_guild_change_info", rs_guild_change_info { result = 0 }) entry, then OpenMyClubAsLeader(ui) into a local MyClubMenuVP, then tap ManageClubButton, RunFrames(10), and read ui.ClubMenuVP.ManagementMenuVP.ManagementInfoVP. Neither test uses the MyClubMenuVP local afterwards, so it is only noise. Both tests keep using ui later, for the emblem popup in one and probably for the rename's price dialog in the other.

I'll pull the setup into one private helper on the test class. It returns the ManagementInfoVP and hands the UIControllerManager back through an out parameter. A comment will say what state it produces: my club's info page in the management menu, opened as leader, with the server agreeing to an info change. I considered returning a tuple or keeping ui as a field. But the out parameter keeps each test's ui local and explicit, and it matches how the tests already name their locals. I can chain OpenMyClubAsLeader(ui).ManageClubButton.Tap() directly because the menu reference isn't needed. The Serve call must stay before opening the club, since the queued responses have to be in place when the requests go out. The frame count of 10 stays the same.

Nothing outside this file changes. Other tests in the class that open the club differently, or that serve other responses, are left alone. The helper is deliberately specific to the accepted rq_guild_change_info case. There is no new behaviour to test. The check is that both facts still pass unchanged, with the same assertions on info.ClubDescriptionLabel and the emblem popup, and that UnityHost.Errors stays empty where other tests assert it.